In the material database class, the dictionary that maps materials to MT material ids is named as if it were keyed by material GUIDs, and so is the loop variable in Verbose(). It is actually keyed by MTMaterial objects. The misleading name makes the lookup and deduplication logic harder to follow. The names should say what the map really holds, and behaviour should stay exactly the same.

The field mMapMatGuid2MTMatId is declared as Dictionary<MTMaterial, int>. The lookup method builds a new MTMaterial from the incoming material and calls TryGetValue with it. On a miss it assigns the next currentMTMatId, calls CreateMTMaterial only when mDoc isn't null, then adds the entry. So the key is the MTMaterial value itself, and deduplication probably relies on MTMaterial's equality and hashing, not on a GUID. A reader who sees "Guid" in the name might expect identity by document material id and misjudge when two materials collapse into one MT id. The clean fix is to rename the field to mMapMTMaterial2MTMatId and the foreach variable in Verbose() to match. I'm not changing the key type to a GUID, because that would change which materials get merged, and this is meant as a naming fix only.

The field is private, so every use of it should be in this class: the declaration, the TryGetValue/Add pair, and the Verbose loop. I'll still search the project for the old name in case anything refers to it by text or reflection. Since nothing observable changes, no new test is needed. If there is an existing test, it should keep confirming that equal materials return the same id, that ids increase starting at 1, and that outMappingMode still comes from mTextureProjectionMode.